The stage materials requisition admin pages don't work. Their model factory does not build: it uses services it never receives, reads requisition fields that the entity does not have, and calls service methods that are missing. The list, edit form, line grid and add-product popup should all work against the requisition as it is stored now. That means stage, contract, elevator, corporation, technician and title, with readable names in each grid row. The edit form's dropdowns need to be filled, including when a form is shown again after a failed post. Requisition lines should show the product name and whether it is in stock.

Right now the factory holds none of the services it uses. There is no constructor and no fields for `_materialsRequisitionService`, `_corporationService`, `_localizationService` and the rest. It also uses `_storeContext`, `_workContext` and `_dateTimeHelper`, which do not exist in the class. The list and edit methods copy properties like `ElevCorporationId`, `ElevStageDetailId`, `CustomerOfRequestId`, `InvoiceNumber`, `Address` and `ActualDeliveryDate` off the requisition. They call `SearchElevStageMaterialsRequisition`, `GetAddProductSearchModel` and `GetElevStageMaterialsRequisitionSearchModel`, the last two wrapped in `Task.Run`. Going by what the rest of the plugin uses, the entity probably exposes `StageId`, `ContractId`, `ElevGenElevatorId`, a nullable `CorporationId`, `TechnicianId` and `Title`. So the class is written against an older shape of the data and cannot compile.

First I'll add the usual nopCommerce fields and constructor injection for every service the methods need. That includes a separate `IElevStageMaterialsRequisitionDetailService` for the line grid, since the requisition service is the wrong home for line lookups. The list grid will go through `GetAllElevStageMaterialsRequisitionsAsync`, filtered by stage, contract, elevator, corporation and title text. It keeps `pageIndex: searchModel.Page - 1`, because the grid is one-based and the service pages from zero. I'll drop the hand-written object initializers and map with `ToModel<>` instead, which matches how the other elevator factories are moving. That only works if mapper profiles exist for the requisition, its model, and the detail entity; I still need to check that.

Each row then needs six lookups: corporation, elevator, stage detail, stage type and contract, plus the technician customer. The stage type now comes from the stage detail's `ElevStageTypeId`, not from a field on the requisition. Edge cases:
- `CorporationId` is nullable, so it falls back to 0.
- A missing stage detail gives a stage type id of 0.
- The stage name stays an empty string when no type is found.
- The old code called `GetElevFullNamegFromCustomerContact` on a customer that might be null. I'll read `customer?.Email` instead, so a requisition whose technician was deleted shows a null name rather than depending on that extension's null handling.

The search model methods don't need a service round-trip at all. `SetGridPageSize` for the main list and `SetPopupGridPageSize` for the add-product popup are enough. The product popup should filter by `searchModel.SearchStoreId`, not by a store id pulled from a generic attribute on a context field the class doesn't have.

For the edit form, the nested line search model was never given the requisition id. `PrepareElevStageMaterialsRequisitionDetailListModelAsync` reads the id from the search model, so that is why the line grid would always be empty. I'll set it and set the grid page size, and hang the prepared search model on the requisition model. The localized model now carries `Title` instead of the invoice number and description, keeping the no-fallback behaviour. The dropdowns are filled through `IElevAdminModelFactory`:
- corporations, elevators, contracts, parent stages and stage details;
- employees, for technicians, installation engineers, store keepers and accountants.

This runs whenever the model is non-null, outside the `elevStageMaterialsRequisition != null` block, so a create page and a redisplayed invalid post get lists too. Each line model gets its product name and a `FromStore` flag from the existing stock check.

Other places have to match. The requisition controller, and the sibling factories `ElevMaterialRequestModelFactory` and `ElevStageModelFactory`, get the same constructor treatment. The interface and the models need the properties used here, such as `CorporateName`, `TechnicianName`, the `Available*` lists and `ElevStageMaterialsRequisitionDetailSearchModel`.

Tests should pin down several things. A list row should have the corporation, elevator, stage type, contract number and technician email filled in. A null `CorporationId`, a missing stage detail and a missing customer should not throw. Page 1 should request index 0. The line search model should carry the requisition id. Every dropdown should be filled both for a new model and for a posted-back one. The product search should pass through `SearchStoreId`.